When loading link or node IDs into the pressure engine fails partway, the error code that reaches the caller is not reliably the one from the load that failed. Each failing group of IDs is loaded a second time just to produce the return value, so the engine sees that group twice, the running offset can move again, and the reported code may differ from the original failure, even showing success. Any failed load should run once and stop, and its own code should go back to the caller, in both numerical engine loaders.

The link loader walks a fixed sequence of ID groups: pumps, battery pumps, the valve families (PRV, PBV, PSV, FCV, TCV, GPV, orifices, turbines, linear-area valves, the fake GPV and PSV groups, the top-fill tank fakes), then pipes, fake laterals, lateral links, fake P1P2 valves, fake bypass pipes and top-fill tank fake pipes. Every group goes through LoadLinkIDsBasic with one shared indexOffset passed by ref. A comment says any non-zero result stops loading and goes back to the caller. The code does stop, but every check has the form "if LoadLinkIDsBasic(...) != 0 return LoadLinkIDsBasic(...)", so the failing group is loaded a second time only to get a value to return.

That second call is the bug. LoadLinkIDsBasic takes indexOffset by ref, so it probably moves the offset and probably pushes IDs into the engine as it goes. The retry starts from whatever offset the first call left, against engine state the first call may already have changed. Its result can be a different error code, or 0 if the failure depended on that state, and then the caller is told the load worked when it did not. Even when the code happens to match, the engine has done the work twice and possibly logged or reported the failure twice. The special-node step at the end of node loading has the same shape with LoadNodeIDsBasic and specialIDs, and the other numerical engine file repeats it for pumps, fakeAirValveBoundaryPSV, pipes, fake pipes and fake bypass pipes.

The fix is to call each loader once, keep its result, and return that result if it is non-zero. For the long link sequence I will declare one int loadResult next to indexOffset and use it inline in each check, "if ((loadResult = LoadLinkIDsBasic(...)) != 0) return loadResult;". That keeps each group to two lines and reads almost like the existing code, so the load order, which the comments say sets each link's table position, stays easy to compare against the offset properties. I could wrap the sequence in a helper taking a list of arrays, or use a local function, but that would change the order-sensitive code more than this fix needs, so I am not doing it. In the node loader there is only one call, so a plain local retVal assigned on its own line is clearer than the inline assignment.

Nothing changes on the success path. Each loader is still called once per group, in the same order, with the same ref offset, and the method still returns 0 at the end. The only behavioural change is on failure: no second call, the offset is left where the single failed call put it, and the caller gets the original code. Calls whose results are not checked, such as the battery-pump call between pumps and valves, are not part of this fix. I am also not touching UpdateEngineLoadFeedback or the text keys.

The other engine file gets the same treatment: a loadResult local beside linkIndex, and the same inline assignment on each one-line check, keeping the order pumps, battery pumps, fake air-valve boundary PSVs, pipes, fake pipes, bypass pipes. I will also search the project for any other place where a call with side effects is repeated inside its own failure branch, since this pattern is easy to copy.

A test should give the loader a group that fails with a known non-zero code and check three things: that code is what the method returns, the failing group was loaded only once, and indexOffset or linkIndex moved by exactly one attempt. A second test should have a group fail on the first attempt and succeed on a repeat, to prove the method no longer reports success after a failure. A success-path test should confirm that every group still loads once in order and the final offsets match the offset properties.